The tumble animations in CarManager hold the wrapped angle in a single-use local, tempAngle, before assigning eulerAngles. The same kind of throwaway variable shows up in other managers. This is a small readability cleanup, and the rotation should behave exactly as it does now.

There are two DOTween tweens. One is appended to a sequence, and the other drives angle from 0 to 720 over 1.5 seconds with InQuad and hides the item in OnComplete. In both, the OnUpdate callback computes angle % 360 into tempAngle and then immediately builds new Vector3(tempAngle, 0, 0) for item.eulerAngles. The local is used only once and adds nothing the existing comment about keeping Euler x within 0 to 360 doesn't already say. I'll inline the modulo into the Vector3 constructor. I won't pull it into a shared helper, because two one-liners don't justify that. The expression and its evaluation order stay identical. angle is captured by the closure either way, so the value read at update time doesn't change.

The same tidy-up fits ScrollChange in CameraManager and the UiManager subscription in SceneManager. The unused StrParam alias can be dropped too. A test doesn't need to pin down anything new. The only check is that the cars still spin two full turns and that the second one still deactivates on completion.